Several UI builder methods in this WinForms code use one-letter locals, which makes them harder to read and review than the rest of the code. MakeGrid uses g, c, i and col. MakeWorkshopNavButton, MakeWorkshopQuickButton and the loop that fills the ECU quick action buttons all use b. The grid factory in particular sets dozens of style properties on g, and the short names hide what is being styled. I want these locals to have descriptive names so the methods read clearly. Behaviour, colours, layout and column naming must stay exactly as they are.

MakeGrid builds a DataGridView in a local called g. It sets the same light and dark colours through Dm on the default, alternating, rows and row-template cell styles, and then separate header colours on the column header style. It sets a 28-pixel row height. It then loops over the header strings with c as the loop variable. Each header is added as a column whose name is the text with spaces removed. The returned index goes into i, the column is fetched into col, and col gets its sort mode, selection colours and header cell colours. The method finishes by calling EnableGridDoubleBuffering(g) and returning g. The two workshop button factories and the quick-action update loop each hold their Button in b.

Nothing here is broken. The problem is only readability. In a block of twenty-odd lines that all begin with g., the reader has to keep mapping the letter back to "the grid". In the loop, c, i and col are easy to confuse with similar names elsewhere in the class. The aim is a pure rename: g becomes grid, c becomes header, i becomes index, col becomes column, and b becomes button.

I choose local renames over restructuring. The repeated style assignments look like a candidate for a helper that applies one colour set to several DataGridViewCellStyle objects, and the header colours are also repeated per column. But the comment above that block explains that the duplication is deliberate, so that no style falls back to a stock colour. Folding it into a helper would change the shape of the method, and that goes beyond what is asked. A rename keeps the change mechanical and easy to check.

The loop counter i in the quick-action update stays as it is. It is a conventional index over _quickActionButtons, and only the Button local inside that loop gets renamed. I need to check that the new names do not collide with anything in scope. MakeGrid is static, so a local named grid or column would only shadow a field of the same name, and it is worth confirming there is none. In the button methods, the local named button has the same spelling as the Button type except for case. C# is case-sensitive, so "Button button = new Button" is legal and idiomatic. The literal strings "ECU Action" and the argument to Replace stay unchanged, and so does the column-name rule and its noted side effect that headers differing only by spaces share a name.

No callers change, because only locals and loop variables are renamed. Method signatures, including the params columns parameter, stay the same. Every use of the old names has to be updated, including the arguments to EnableGridDoubleBuffering and the return statements. If I miss one, the build fails rather than the behaviour silently changing, so the compiler catches mistakes here.

For testing, the existing behaviour is what should be pinned down. A grid made with headers such as "Step Name" should still expose a column named StepName with that header text and NotSortable sort mode. Its selection and header colours should match Dm's output for the current theme, and its row template height should be 28. A quick button should still have Dock Fill, height 30, and minimum and maximum heights of 28 and 32. After the ECU update, the slots past the number of names should read "ECU Action", be disabled, and stay visible.